The RoboTool plugin no longer builds against the current host application libraries. Several enum members and one method signature it relies on, for collection changes, controller connection state, package events, debug commands and program-section access, have different names now. The plugin needs to compile again and keep its present behaviour, so the editor still closes, converts and re-reads at the same moments.

In this file, the editor reacts to three events. It closes itself when a project collection is about to remove its item, checked with `NotifyCollectionChangingAction.Removing` and `ContainsInRange`. It closes on any connection state other than `ConnectionState.Connected`. It runs `EnsureEditingPrerequisites` when the TPS package arrives, checked with `PackageSupportEventArgs.Actions.Added`. The host library now names these `Remove`, `ConnDirect` and `Add`, so the old references fail to compile. The host enums cannot be aliased from the plugin side, so the only real fix is to use the new names and keep each condition exactly as it is.

Other files change the same way: `Busy` becomes `ConnSync`, `RunProgram` becomes `Run`, `ReadOnly` becomes `Read`, and `ExecuteGetProgramRunAfterEdit` now takes `out pending` in place of `ref`. I am treating `ConnDirect` as the old `Connected`. That file also orders states with `>=` and `<`, so I still need to confirm that `ConnDirect` sits at the same threshold in the new enum. I also need to check whether any other connected-looking state now exists. If one does, the editor's `!= ConnDirect` test would close the editor on it. Tests should pin down three things: removing the edited item closes the editor, leaving the connected state closes it, and adding the TPS package triggers the prerequisite check.